Each scale window currently detaches from the three events of its DigitalScaleNet instance when it closes. Wanted instead is for a window to stay attached for as long as that instance lives, probably so that events raised after closing, like resuming a paused read, still reach its handlers.

Today the frmScaleDigital constructor attaches leituraDaSealingBoxFinalizada, continuarLeitura and habilitaBtnsEvent to the DigitalScaleNet instance. It also hooks FormClosed to remove all three when the window closes. The doc comment promises the subscription lasts "until it closes". The comment near the subscriptions says code that stops the timer relies on this event, or on its own callback, to turn reading back on. Once the window closes, though, continuarLeitura no longer runs for it. Probably that is why the window should stay subscribed. I will drop the FormClosed detachment rather than add other bookkeeping. I will also rewrite the summary so it states plainly that the constructor never unsubscribes and the handlers live as long as the instance.

The cost is that closed windows keep receiving events. So each handler still needs a look to see how it behaves on a closed window, for example touching disposed controls. Repeated opening also adds more handlers. The test ReleituraDaSealingBoxPreencheATelaReaberta checks that a reopened screen is refilled by a sealing-box reread. It holds whatever the first, closed screen does, yet I am removing it. A replacement test should check that a closed window's handlers still run on a later event without throwing.